The boss room lock script uses throwaway loop variable names such as x, y and sb when it walks the boss units and their shooter components. This happens in startup, in the reset path and in the spawn/warning sequence. Anyone reading those loops has to work out from context which is a unit and which is a shooter. That slows reviews and makes mistakes easy when the logic is touched. The loops should read clearly by naming what they iterate over. Behaviour must stay exactly as it is: the same units are hidden, shown and targeted, in the same order.

The class walks BossUnits in four places. At startup each unit is deactivated. In the reset branch, after the doors are disabled, each unit is deactivated and every ShootBase found among its children is disabled, before the life bar is hidden. In the spawn sequence a teleport particle is instantiated at each unit's position. In endWarning each unit is activated, its shooters are enabled and reinitialized, and it is handed to BossLifeHandler.SetTarget. All of these use x for the unit, and the two nested loops use y for the shooter and sb for the shooter array. Nothing is wrong functionally. The names just hide intent, especially in the nested loops, where x and y read like coordinates rather than a game object and a component.

I'm renaming to unit for the outer variable, shoots for the component array and shoot for the inner element. I considered pulling the repeated "get ShootBase children and toggle enabled" logic into a helper, because it appears in both the reset and the endWarning loops. I'm not doing that here. The two sites differ, since endWarning also calls Reinitialize, and the request is about readability without behavioural change. A pure rename keeps the review trivial. The comments already around these loops, about survivors being hidden and the life bar ending up on the last unit, stay valid and now read more naturally against the new names.

There are edge cases to keep in mind even though nothing changes. The life-bar loop still calls SetTarget once per unit, so with several units the bar tracks the last one. That ordering must not shift. The particle instantiation still uses the unit's transform position and the same scale and audio call. The names I pick must not collide with any field or local already in scope in those methods. Unit and shoot appear to be free, but I'll let the compiler confirm. No other file references these locals, so nothing else needs to change.

A test isn't really meaningful for a rename. The check is that the project compiles and that a playthrough of the boss room behaves the same. The boss should stay hidden at start and appear after the warning with working shooters. The life bar should point at the last unit. Units and shooters should reset when the room unlocks.